The S7 connection graph analysis breaks when a device has a connection whose remote node matches no device in the list. The lookup yields an invalid index, and the result pollutes the connected components. Overlapping components are also reported more than once when they hold the same devices. Such connections should be ignored and each component reported once.

For each device, the code maps every visualisable connection to an index through devices.IndexOf(devices.FirstOrDefault(...)). The FirstOrDefault looks for a device whose ConnectionManager has a connection with a SerializationGuid equal to conn.RemoteNodeSerializationGuid. If no device matches, FirstOrDefault returns null and IndexOf returns -1. That -1 goes straight into the adjacency data handed on with deviceIdx, and later code probably treats it as a real node or indexes out of range. The fix is to drop negative indices right after the Select. I keep the -1 filter at this point, next to where it is produced, instead of checking for null in the lambda. That way the rest of the graph code never sees it.

The second problem is the Distinct() on GetOverlappingConnectedComponents. The elements are IEnumerable<int>, so Distinct compares them by reference. Two components with the same indices in the same order are still kept as separate entries. Grouping by a comma-joined string of the indices removes the duplicates and keeps the first of each group. This depends on order: the same set in a different order still counts as different. That is probably fine if the components come out in a consistent order, but it is worth checking. A test should include a dangling remote GUID and assert that no -1 appears. It should also assert that identical overlapping components come back only once.